Creating an invoice through the mobile app writes many related records, such as the invoice, its line items and reminders. If anything fails partway, the error is logged and swallowed, so the invoice can be left half-saved while the caller gets a response that looks normal. Invoice creation should be all-or-nothing, and a failure should reach the caller. Separately, the "after issue date" reminder for scheduled sends seems to overwrite an earlier reminder object instead of being a record of its own.

Today the method runs a long sequence of saves on databaseEntities inside one try block. The catch only calls ErrorLogging.LogError and then returns createInvoiceResponse, which still has no ResponseData. Every save that succeeded before the exception stays in the database. I'll open a transaction at the start of the try, but only when Database.CurrentTransaction is null. If a caller already started a transaction, this method joins it and leaves commit and rollback to that caller. I commit right after responseData is filled in. In the catch I roll back, then rethrow so the failure is no longer silent. The finally disposes the transaction. I'm using an explicit BeginTransaction rather than a TransactionScope because the method already works through this one context, and the CurrentTransaction check makes nesting straightforward.

The SendInvoice branch sets fields on invoiceReminder without creating a new instance. If that variable was already used and saved earlier in the method, the branch probably mutates a tracked entity instead of adding a new row, so I'll create a fresh InvoiceReminders there. Because the method now rethrows, callers that relied on the swallowed exception need a look, since they will start seeing it. Tests should check three things: an injected failure late in the flow leaves no invoice rows behind; an outer transaction is not committed by this method; and a scheduled send produces its own AfterIssueDate reminder row.